The drawing viewer's lasso, work packages and off-sheet references controls do nothing. Clicking the lasso button does not switch lasso selection mode on or off. The work packages button and the outbound arrow for off-sheet references open nothing. Both of those also show up whether or not the drawing has anything behind them. Users need these controls to work, and to see them only when they lead somewhere.

In the activation block of DrawingViewerView, the commands are wired with BindCommand and DisposeWith(disposables). The sweep button, for example, is bound to NextSweepCommand. LassoButton, WorkPackagesButton and OffSheetReferencesOutboundArrow have no such binding, so their clicks reach nothing. Their visibility also does not follow the view model. I will bind ToggleLassoSelectionModeCommand, ShowWorkPackagesCommand and ShowOffSheetReferencesCommand the same way. I will also one-way bind IsWorkPackagesVisible and IsOffSheetReferencesVisible to Visibility, mapping true to Visible and false to Collapsed, so the controls come and go as the drawing changes. A one-time assignment at activation would not track later drawings.

The arrow is probably not a Button. For a non-command element, BindCommand falls back to a default event, and I expect that to be MouseUp. That needs a check, and a comment should note it. The lasso drawing itself is done by the existing canvas handlers, so only the toggle is needed here. A test should pin down that each control runs its command. It should also check that the work packages and arrow controls collapse when their flags are false and appear when the flags turn true.